When a case filing attachment is created or updated, the field/value trail passed to the stored procedure `sprCaseFilingAttachment` has the first character of its first entry cut off. The audit record comes out garbled. That entry should arrive intact. Other models with the same pattern need the same fix.

On insert, `Pairs` grows entry by entry with a leading single-character `|` separator, as the `"|IsDeleted|" + Val` step shows. It is then trimmed with `Substring(2)`, which drops the separator and the first letter of the first column name. `Names` is built with a two-character `", "` prefix, so its `Substring(2)` is right and stays. On update, `V1` is trimmed the same way. It is probably built with a single-character prefix too, and I need to confirm that before switching it to `Substring(1)`.

I will fix the trim width rather than widen the separators. `MyCode.Utils.I` and `K` likely parse these strings, so changing their format would ripple further. The other models repeat this pattern, and each string's own separator width must be checked rather than changed blindly.

`V1 == ""` already returns null. `IsDeleted` is appended to `Pairs` inside an enclosing block, so this code does not show that `Pairs` is never empty.

A test should confirm that the strings sent on insert and on update start with the complete first column name.